The mountain ride test only teleports the dragon to the bridge's end before checking the full tilt. It never checks the real play path: dropping onto an already tilted bridge near its pivot, then walking out to the tail. That path currently goes untested and may not work at all.

Today the test moves the dragon with GoTo, checks the tilt at 155f, then jumps it to 164.9f and expects a tilt of 21. The teleport skips the case a player actually hits. The drop trigger is only a 1-unit-tall strip just above the deck, and the tail trigger is 6 high. On a tilted deck, a dragon falling from above, or standing on the raised end, probably never overlaps them. So the drop is missed and the tail never tips the bridge.

I'll give the drop box the same 6-unit height as the deck collider and make the tail box 12 tall so it reaches past the deck's end. I'll also move the rail sprite to 6.3, 6.5 so it stays visible wherever the dragon stands. In the test I replace the GoTo with DragBy(-3f, 4f, 10). The test then asserts that control passes to SystemControl within 0.6s and that the tilt settles at 3 after a further 0.9s. After that, Walk(true, 2.1f) plus 1.5s should tip the bridge to 21. I still need to confirm that these timings fit how RotateBridge animates.